Notes can't be duplicated today. Right-clicking a note's text should offer "Duplicate", which opens an independent copy with the same text, colour, font and opacity, placed slightly offset from the original. The copy should be saved and persist across restarts.

Today OnDuplicate in the note controller is an empty method, and nothing calls it. So the plan is to give the note's TextBox a context menu with a "Duplicate" item that calls CommandHandler?.OnDuplicate(). The controller then builds a new NoteModel from _model's Text, ColorScheme, FontInfo and Opacity. Its bounds are shifted by 24 pixels each way so the copy does not sit exactly over the original. I add the copy to the shared _notes list, save it through NoteService.SaveNotes, and open it with a fresh NoteController. Because I make a new model rather than reusing _model, editing or deleting one note leaves the other alone. FontInfo and ColorScheme are shared by reference or value, and probably need a look if FontInfo is mutable.

The test should right-click the text box and pick Duplicate. It then checks that the copy matches the original's text, font, back colour and opacity, and that its bounds are offset by 24,24. Next it restarts, edits the copy and confirms the original's text is unchanged and both notes save separately. Last, it deletes the copy and checks the original is still there.